Noggings on walls with sloped or stepped top or bottom plates come out as plain horizontal rows. They do not follow the plate they are laid from, and each nogging manager's two row sets cannot be laid out separately. We want the rows to run parallel to each plate segment where the diagonal placement type asks for it. The existing nogging update and siding handling must keep working unchanged.

Most of the new layout work happens in other classes. This updater still needs small adjustments so it can sit next to them. When it trims a nogging segment, it writes the corrected Revit point, tstPoint, into the serialized curve with a bare `new XYZ(tstPoint)` for both the StartPoint and EndPoint cases. That only compiles while the bare name means the serialization type. The wiring for the new managers probably brings Autodesk.Revit.DB's XYZ into scope here as well, and then the name is ambiguous. I will qualify those four constructions as Extentions.Serialization.XYZ. I prefer that to a using alias because it keeps the unqualified name free for the Revit geometry the new code relies on. I still need to check that the partial namespace resolves from this file's namespace.

The siding check in front of the wall branch moves from ConfigurationTypeUtils.IsSidingConfiguration to ConfigurationTypeExtensions.IsSidingConfiguration. I have to confirm the new method returns the same result for every ConfigurationType and find any other callers of the old helper. A test should pin down three things: trimmed nogging start and end points still land on the intersection point; siding configurations still bypass the wall framing branch; and a frame with a sloped plate produces rows parallel to that segment when the diagonal type requests it.